The TDS CPC quick links window never fills in the TRACES login details for 26Q, 27Q, 24Q or 27EQ returns. It shows no challan, PANs or amounts, and it gives no message. It looks for per-quarter tables that the return forms no longer write to. Saved returns now live in one table per financial year, with a quarter column. A user who picks a year, quarter and form type should see the challan and the deductee PANs and amounts from the return as its form saved it. That data is what they need to log in to TRACES.

For each form type, the code builds a bare name such as TDS_Form26QTDS_ plus the year (hyphens replaced by underscores), an underscore, and the quarter text. It checks that name with CheckTableExist and exits the sub if the table is missing. It then rebuilds the name wrapped in brackets or backticks, depending on blnIsMySql. The SELECT statements read columns named ChallanRowNo, DudecteePAN and TotalTaxDeducted, or ChallanNo, PAN and TotalTDSDeducted for 24Q, or PartyPAN and TotalTaxCollected for 27EQ.

The return forms now save their rows in a year-level transaction table. Each row carries a Quarter column and is tied to its challan by TagedChallanID, with PAN and TotalTDS as the other column names. The per-quarter table never exists, so CheckTableExist fails and the sub returns silently. The year table's name also depends on the product. When Me.GetType.Namespace is "ObtaNex", the name is TDS_NonSalaryTDSTransaction_ followed by the year exactly as typed, hyphen included. Otherwise it is TDSForm140_NonSalaryTDSTransaction_ with underscores. The 27Q, 24Q and 27EQ tables follow the same pattern with their own prefixes and form numbers.

I could rewrite every WHERE, SELECT and ORDER BY to use the new column names. That touches eight long statements and risks drifting from the revised/original logic. Instead I will keep those statements untouched. I will replace strTDSTable with a derived table that selects from the quoted year table and filters Quarter to cboQuarter.Text. It also aliases TagedChallanID, PAN and TotalTDS back to the names each form's queries already use, and passes AssesseeNo, ReturnType and PANFlag through. For 24Q the aliases are ChallanNo and TotalTDSDeducted. For 27EQ they are ChallanRowNo, PartyPAN and TotalTaxCollected. For 26Q and 27Q they are ChallanRowNo, DudecteePAN and TotalTaxDeducted. The outer filters keep their current behaviour: placeholder PANs, the > 0 amount test that 26Q skips, and PANFlag='Y' on revised returns. The derived table needs an alias, T, to be valid on both databases.

Quoting matters more than before. The ObtaNex name keeps its hyphen, so it must be wrapped in brackets or backticks inside the subquery. The existence check still gets the bare name before any wrapping. The early exit for years before 2013-2014 stays. So does the 2018-2019 list limit; the year can be typed.

The same form's challan lookup elsewhere reads the old per-quarter 26Q challan and TDS tables as well. It has to move the same way. The challan side should read TDS_ComputationChallan filtered by FY and Quarter, with BSRCode, DateOfDeposit, ChallanNo and similar columns aliased to the old names. The TDS side should get the same year-table derived table as here. Only the TDS table's existence is still worth checking there. I should also look at whether other quick-link paths build per-quarter names too.

A test should drive the real path. It should save a 26Q quarter for a new assessee, open the window from the MDIParent1 menu item, type the year, and choose Q1 and 26Q. It should then assert that no message appeared and that every field is filled: the BSR code, the deposit date formatted dd/MM/yyyy, the challan number and amount, and the first two PANs with their amounts. The third PAN box should be empty. That pins down the table name, the quarter filter, the column aliases and the ordering all at once.